The out-of-process dispatcher's members have cryptic single-letter names like U, D and J, so call sites in the profiler service say nothing about what they do. The methods should have descriptive names so the blocking and background-invocation behaviour is readable and maintainable.

In this file, the out-of-process dispatcher is called through opaque names. CanStartProfiling uses U<IOutOfProcVsService, bool> with the VS service and MP.CanStartFromVisualStudio and gets a nullable bool back. The blocking-operation overrides call D and J, guarded by the null-conditional because the dispatcher only exists after StartOutOfProcService. From the context, U probably runs the call in the background and returns a value, D probably blocks non-blocking calls, and J probably unblocks them. So I am renaming them to InvokeInBackgroundValue, BlockNonBlockingCalls and UnblockNonBlockingCalls. Behaviour should not change.

This is a rename across files, not a local alias. The dispatcher class and every other caller need the same update, and it still needs a check that nothing else binds to the old names. A namespace called A sits near the profiler entry point. That is probably why the other file now qualifies A.MP with global::, so it does not clash with a nested name. Compiling the whole solution is the main check. A test could confirm that CanStartProfiling still returns false when the call gives null.